The static class holding the standard MIME top-level type names is spelled `CommonToptype`, with a lowercase "t" in "type". That breaks the PascalCase convention the rest of the codebase follows, and it reads like a typo. It should be spelled `CommonTopType`, matching the `TopType` property on `Mimetype`, so callers can find it and type it naturally.

Right now the predefined `Mimetype` fields (`Jpeg`, `Png`, `Gif`, `Pdf`, `Xml`, `Ppt`, `ZipArchive`, `Mp4`) pass constants such as `Image`, `Application` and `Video` from `CommonToptype` as the top type. The values themselves are fine. Only the class name is inconsistent with the `TopType` property it feeds.

I'm renaming the class itself to `CommonTopType` instead of adding an alias or a forwarding class under the new name. A second static class would leave two names for the same constants. Since the constants are `const string`, nothing changes at runtime. These static readonly fields still get exactly the same strings.

This is a breaking rename at the source level, so I still need to search the project for every other reference to `CommonToptype` and update it. That includes tests and probably parsing or matching code that compares against those constants. The class lives in its own file, which should be renamed to follow the class. A test only needs to pin down that the predefined instances still carry the expected top types, for example that `Jpeg.TopType` is "image" and `Pdf.TopType` is "application". Successful compilation covers the rest.